When the pointer hovers over an asset in the orbit view, the Focus UI appears but shows no information about that asset. It should show the asset's name and a short hint, plus its content, so players can tell what they are pointing at before selecting it.

Right now the scene builder creates the OrbitalCamera on the rig, gives it a FlightReticle image and a FocusUI object made with Prepare("Focus UI"), and then parents the camera to the rig. Nothing inside FocusUI carries text, so the camera has nowhere to write the name or details of the focused asset. I plan to create two Text elements under FocusUI.transform with UiPart<Text>. One, "Heading", holds the name and hint. The other, "Content", holds the body. Both go onto the camera as ObjectHeading and ObjectContent. Building them here keeps the setup in code, next to the reticle and the focus panel, so it stays in one place and no prefab is needed.

OrbitalCamera has to gain these two public Text fields. Its hover logic probably also needs to fill them when the pointer rests on an asset and clear them when it leaves. I should check that UiPart parents the new objects correctly and lays them out so they don't overlap. A test should build the scene and assert that both fields are non-null and are children of FocusUI. It should also assert that hovering an asset puts its name into ObjectHeading.